When the restore tool runs after the SSAS wizard, it reloads the cube module settings from the module file and writes them back to the datamart. That file does not record which cubes the user selected, so the wizard's cube choice gets overwritten. The restore should keep the cubes the user chose, so later runs and the restored cube database reflect that selection.

Right now, when the datamart has the SSAS plugin, the code builds CubeConfig from SSASCubeModules.xml and immediately runs CubeConfig.Config.ToSQL() against the datamart. ErTilvalgt on each cube comes from the file's defaults, and the file has no idea what the wizard stored in System_SSASCube, so every run resets the selection. I don't want to stop saving the module settings, because the later code depends on the refreshed server and package values. I also don't want to change the file format to hold a per-installation choice. So before saving, I read the existing rows with Const.SQL_HENT_LIST_SSAS_CUBE and copy ErTilvalgt onto the matching cube in the config.

I match on plugin, module and cube name through PluginIndex, ModulIndex and CubeIndex using TryGetValue. Rows with no counterpart in the file are skipped, and cubes that are new in the file keep the file's default. That needs System.Data for DataRow. The test should select two cubes and check that both are still selected after the restore. It should then run the wizard again with only Salg chosen and confirm the selection still holds.